Exporting a workbook through the Open XML helper does not work end to end. Creating a new workbook can fail to produce a usable file. Merging a range given by column letters and row numbers does not merge anything. Reading or writing the current selection's value can throw. A script should be able to create a workbook, get the file on disk, merge a range such as A1:C2, put a text value in it and save it. The reopened file should show the merged range and the text.

Right now the workbook-creation path saves with Enregistrer_Classeur straight after setting things up. It never adds a worksheet, and a workbook with no worksheet cannot be written, so I create a default "Feuil1" first. Selection_Entendue just returns true. It never builds the range from the two column/row pairs, so _SelectionCourante and _SelectionHelper.Selection never point at the requested cells. I'll make it return false when _FeuilleCourante is null. Otherwise it builds the "A1:C2"-style address, assigns the range to both fields, and returns false if the range comes back null. The two Fusionner overloads that take coordinates select the range and then return Result without actually merging. Each one needs to call Fusionner() on the new selection.

The Value accessor has two weak points. In the getter, FirstCellUsed() can return null on an empty range, so I'll check for null before calling TryGetValue. In the setter, a direct (XLCellValue) cast of an object holding a string isn't a conversion ClosedXML will apply at runtime. XLCellValue.FromObject handles the boxed value properly. The test should create a workbook in a temp folder and check the file exists. It should then merge A1 through C2, set "Total", save, and reopen with XLWorkbook to confirm C2 is merged and A1 reads "Total".